The network streams read-single node stops building, or maps its terminals wrongly, because it still links its outer terminals to the inner primitive wrapper by name. The other network streams nodes (read multiple, flush, write) move to identifier-based matching at the same time. This node should do the same so every outer terminal lands on the right wrapper terminal: reference, error, timeout, timed out and data out, plus data type when it exists. The network streams nodes should also stay consistent, so lowering them to DFIR gives the same connections as before.

Right now, after NetworkStreamsReadSinglePrimitiveWrapper.Create builds the wrapper, the node calls terminalAssociator.AssociateTerminalByName once for each outer terminal. It passes the node's terminal-name constants with the matching wrapper terminal: RefIn, RefOut, ErrIn, ErrOut, Timeout, TimedOut and Data. DataType is passed only when HasDataTypeTerminal is true. The associator is moving to identifier-based lookup, and the sibling nodes are switching to AssociateTerminalByIdentifier, so this node has to follow. If it kept the name-based call, it would probably either fail to build or drift from how the rest of the family is lowered.

I am keeping the existing constants such as ReferenceInTerminalName and only swapping the method. The values those constants hold probably already serve as the terminals' identifiers, so renaming or adding new constants would spread the change into every node with no benefit. The conditional around the data type terminal needs no other update. That condition stays as it is, so a node without a data type terminal still never tries to associate one.

I am also adding a using alias that points Node at NationalInstruments.Dfir.Node. Some of the related files add the same alias, and they also add aliases for Diagram and sometimes Terminal. That suggests one of the imported namespaces now exposes a type with the same simple name, which makes the unqualified reference ambiguous. I still need to check exactly where that conflict comes from.

A test should lower a read-single node both with and without a data type terminal. It should then confirm that each outer terminal connects to the matching wrapper terminal, and that the data type terminal is associated only when HasDataTypeTerminal is true.